The chapter-one barrier that the button triggers can only rotate about the x axis. Level designers want to choose, per barrier, which axis it turns around. This lets a barrier swing sideways or spin like a door instead of always tipping forward. The default barrier in level 1-02 must still behave as it does today.

Right now `button_ch01_barrier.OnSelected(true)` calls `iTween.RotateAdd` with a hashtable whose key is hardcoded to "x". Every barrier therefore tips about x, whatever it is. The fix is to key that hashtable on a `rotation_axis` field on the barrier instead. `rotation_amount` and `rotation_time` already work this way. A default of "x" probably keeps existing scenes unchanged, but I need to check how the field is declared and initialised. I'm not going to add a per-axis vector or a separate component. A single string key slots straight into iTween's API. Bad values like "w" aren't validated, so that still needs a look.

For the test in `MechanicsJobs`, I'll set the dynamically created second barrier's `rotation_axis` to "y". After the wait, its `eulerAngles.y` should be 180. The scene barrier `barrier_ch01` still ends at 180 on x, with the logged rotation (180.0, 0.0, 0.0). That shows the default path is intact while the second barrier really uses the other axis.